In CrossPromoKidsSc's startup code, a local holding how many times the kids cross-promo has been shown is named `num`. That says nothing about what it counts, which makes the reward-variant condition hard to read. It should get a descriptive name, with no change in behaviour.

Right now the setup reads "ShowPromoKidsTimes" from PlayerPrefs into `num`, writes `num + 1` back, and sets `isRewardVariand` when `num >= 1` and "CreatureSeekers" is not 1. So the reward variant appears from the second display onward, as long as that flag isn't set. The name `num` hides this. I'm renaming it to `shownTimes` so the condition reads as "shown at least once before." The multiplayer promo script reads and increments the same key, so I'll give it the same name there for consistency across the scripts being tidied.

This is a pure rename of a local variable. The PlayerPrefs key strings, the default of 0, the increment, the `>= 1` comparison and the CreatureSeekers check all stay exactly as they are. I'm leaving the odd spelling of `isRewardVariand` alone, because it is a field and other code may reference it. Any check should only confirm that it compiles and that first-show versus later-show behaviour is unchanged.